The startup tests cover settings loading but do not cover what the game does at launch beyond that. I want two behaviours covered. First, opening the sponsor screen with the initializer present should create the game and, when the launch config names no auth server, open the player selector. The game should end up running normally: not paused, time scale 1, and no errors logged. Second, starting straight into a module scene should set the test player as the current player only when that module needs a player, and leave no player otherwise. Today a regression in either path would go unnoticed.

The test class already resets the settings manager, clears XDG_CONFIG_HOME on teardown, and deletes the temporary root folder. It checks what a start writes to or reads from the settings INI file. Nothing here drives a full start through the sponsor screen, and nothing checks how the initializer picks a current player when the game is launched directly in a module scene. Both paths go through EkapeliInitializer. They also touch process-wide state: the config folder, Game.Instance, the static PlayerHandler field, SceneManager, Time.timeScale and Game.Paused. That is probably why they were left untested.

Both new tests need the user's config folder to exist under the test root, so they do not read or write the real user config. I am adding a small helper that creates a "config" folder under root and points XDG_CONFIG_HOME at it. Teardown already sets that variable back to null. For the sponsor screen test, I open the SponsorScreen scene through Engine and add EkapeliInitializer before SponsorScreen. I assert that Game.Instance is still null at that point, so the test proves the sponsor screen is what starts the game. I then run the engine until Game.Instance appears and subscribe to SceneStartedEvent, waiting up to 600 on the RunUntil limit. Subscribing only after the game exists means I could miss an early scene start. The selector only opens after the launch config shows no servers, though, so the wait should be long enough. The test also pins the active scene name, CurrentModuleIs(SceneName.PlayerSelector), a time scale of 1, that the game is not paused, and that the errors collection is empty. These catch a start that arrives at the right scene but leaves the game frozen or logs something.

For the module case I use a theory over mustHaveCurrentPlayer true and false. PlayerHandler keeps the current player in a private static field, _currentPlayer. I clear it by reflection so an earlier test cannot leak a player into this one. Clearing it through a public setter is not an option I can rely on. A GameObject tagged "GameController" carries a minimal TestModule subclass of GameModule, whose ExitModule returns true. Adding the initializer should then either set PlayerHandler.GetTestPlayer() or leave CurrentPlayer null.

I use Assert.Same rather than Assert.Equal so the test requires the exact test-player instance. This probably assumes GetTestPlayer returns one cached object, which I should confirm. The new usings are for PlayerHandler and SceneManager.